The circle inspection tool in ZenviNo gives wrong or missing results in several modes. The threshold mode does not measure the ring width along spokes. The self-checking centre-hole mode does not find both circles itself. The search region is applied in the wrong cases. The inner and outer contour outputs carry each other's names. No mode judges its measurements against the configured limits. Operators need each mode to run the right measurement and to report every checked item with its value and an OK/NG state, so that failing parts are flagged.

Right now `ExeModule` clones the full frame into `ResultImage`. It then reduces the domain to `SearchRegion` whenever `searchRegionType` is not `RegionType.NoneRoi`. It then switches on `Checktype`. For `Inspection1` it calls `Inspection1`. For `Inspection4` with `Selfexam` set it calls `Inspection6`, and otherwise it calls `Inspection4exa`. The measured values land in `commonResult` and in fields such as `BMdila`, `PGdila` and `BMPGdis`, but nothing compares them with the configured limits.

The dispatch is wrong. The threshold mode should measure ring widths along spokes and return the inner and outer radii, and the routine that does that is `Inspection2`. The naming is unclear, but the behaviour is what counts. The self-checking centre-hole mode should find both circles on its own, and that is `Inspection4`, not `Inspection6`. The linked variant, `Inspection4exa`, takes its circles from the two circle-measurement tools read by `Getdata`, so it needs an implementation beside `Inspection4`.

The region check also needs fixing. The domain should be reduced only when a search region really exists. The "no region" value the rest of the tool uses is probably `RegionType.Null`, so comparing against `NoneRoi` likely reduces the domain with an empty or stale region. I will compare against `Null`, but I need to confirm that `Null` is what gets assigned when the user picks no region.

For the judgement I want a single method that switches on `Checktype` and emits one line per item through a small helper. Each line is the item name plus its value, with doubles rounded to 3 decimals. The helper appends the line to `CheckMessage`, appends "OK" or "NG" to `CheckState`, and adds failing lines to `L_resultList`. I prefer one switch over scattering checks inside each `Inspection*` routine, because those routines already mix display and output code, and one place keeps the limits readable.

The limits per mode are these. Threshold mode checks every width in `_lstRingWidth` against `Colloidminwith`/`Colloidmaxwith`, the outer diameter against `Colloidmixdia`/`Colloidmaxdia`, and the centre distance only against `CcLmaxdistance` as a maximum. Edge mode uses the first entry of `Circleresults` and checks both bounds on its diameter and distance. If that list is empty, the mode has to skip the checks rather than index into nothing. Modes 4 and 5 add a dirt item shown as 有/无, which passes when `starvedbool4`/`starvedbool5` is true. Mode 5 also checks roundness with `intcirclecirus >= intmaxcirclu`. `Inspection2` gets no judgement.

Several edge cases need care. `L_resultList` is cleared at the start, but I still need to check where `CheckMessage` and `CheckState` are reset, and where this method is called from `ExeModule`. The units must match the limits, which are in µm. The mode-4 outputs divide by 1000 only for display. In the same pass, the other file's `AddOutPutParam` calls have the inner and outer contour names swapped, and I will correct them so that 内圆轮廓 is Region1 and 外圆轮廓 is Region2.

Tests should pin down the following. Threshold mode on a synthetic ring returns 24 widths near 30 and radii near 280 and 250. Edge mode returns two circles, scaled by `Scalepix`. Self-checking centre-hole mode reports the concentric distance and both diameters, and exposes correctly named contour regions.